The shared client code no longer builds against the current SoltaZa HTTP library and the current Flurl. The request-method values it uses, the `using` for `SoltaZa.DbEntities` and the static root-URL helper from Flurl do not match what those packages now provide. The sign-request, team-list and document-download calls, and the repositories alongside them, need to compile again. They must keep sending the same verbs to the same paths with the same token headers, so that signing, refreshing, ending and downloading behave as before.

Right now this client builds every call as a `SunHttpRequest` with `SunHttpMethod.Get` or `SunHttpMethod.Post`. Those are GET for the team list and document download, and POST for insert, GetList, resend mails, refresh, refresh-all and end. Each request also gets the plain token added as a "token" header. The constructor works out `baseUrl` only when `settings.Token` is not blank, and it does that with Flurl's static `Url.GetRoot(settings.Url)`. The file also imports `SoltaZa.DbEntities`. The upgraded SoltaZa spells its method members in upper case, `GET` and `POST`. It probably no longer has that namespace, or at least this file no longer needs it. The upgraded Flurl probably dropped the static `GetRoot` in favour of a `Root` property on a `Url` instance. So the cause is purely an API drift in dependencies. The logic is unchanged.

I want the smallest change that brings the file back in line. Each `SunHttpMethod.Get` becomes `GET` and each `Post` becomes `POST`, keeping the verb per call exactly as it is. The unused import goes. For the root URL I construct `new Url(settings.Url).Root`. The alternative would be to parse with `System.Uri` and rebuild scheme, host and port myself. That duplicates what Flurl already offers, and the file already depends on Flurl, so staying with it keeps behaviour closest to the old helper. I am not touching the conditional around it: when the token is blank, `baseUrl` keeps whatever value it had before.

The edge case that matters is `Root` itself. I expect it to return scheme, host and port without path or query, as `GetRoot` did. If `settings.Url` carries a path segment, that still gets dropped, as it does today. I should confirm this against the Flurl version in use rather than assume it. Nothing else in the request building changes. Paths, header names, bodies and the choice of `Execute`, `ExecuteList` or `ExecuteByteArray` stay as they are.

Other files need the same treatment. The sibling repository that uses `AddTokenHeader` needs the same GET/POST renames. `DiversenRepoWeb` uses a fully qualified `SoltaZa.SunHttpMethod.Post` and needs `POST`, and it is also moving to the `RegelneefShared` namespace and the `IRegelneefDataWebSettings` type. Several model files import `SoltaZa.Models` or `SoltaZa.Interfaces`, and one file has a static import of `SoltaZa.DbEntitiesSoltaZa`. All of those imports need to go. I should search the whole solution for remaining `SunHttpMethod.` usages with mixed case and for `GetRoot`, since the compiler will flag them anyway.

Because the verbs are just renamed enum members, the risk is picking the wrong one while editing. I have to check that every GET stays GET and every POST stays POST. A careless replace could, for example, turn the download into a POST.

A test should pin the observable request, not the enum. It should stand up a local test server, point settings at it and call a repository. Then it should assert the HTTP method, the path under `api/regelneef/...`, and the authorization and token headers actually received. With `Token` set, it should expect token auth. After `AccessToken` is set and the change is pushed, it should expect bearer auth, with the token header now present. Further tests should cover query-parameter and path building, and the 401 path that triggers the session check and clears the token. Those would catch both a wrong verb and a broken root-URL computation.